When a player logs in, the stats stored in the server's player record (its totalStats) are meant to be combined with the stats kept on the device. Both sets should persist across a restart, so neither the local progress nor the server's history is lost.

The login reply can carry a player record whose totalStats is a JSON string nested inside the JSON, for example a deaths count. Meanwhile the player may already have earned stats locally before logging in, such as a KILL increment saved with Player.ForceSave. I need to make sure logging in folds the server's stats into the local ones rather than replacing them or ignoring them. The merged result also has to be saved, so that it survives a restart.

The behaviour that matters is across processes, so a test that only checks in-memory state after LogIn would miss whether the merge is persisted. I'll boot online with a canned login reply and increment KILL. I'll force a save, log in, then Reboot. After that I assert that KILL is still 1 and deaths is 2. That pins down two things: the local stat is not overwritten, and the server's stat is adopted and stored.